Sheet2 keeps its own copies of the impedance, reactance, prediction, spider, abdominal-fat, phase-angle, fat-grade and body-balance parsers, and they duplicate Sheet_ALL's. Sheet2 (and probably SheetJP) should draw those nodes with Sheet_ALL's parsers, so fixes land in one place and the sheets cannot drift apart.

Right now every parser in the Sheet_ALL partial class is private, including ParseNodeSpiderSLMType, ParseNodeSpiderSLMTypeDetail and ParseNodeAdominalFatType in this file. Nothing outside the class can reach them. I could move the parsers into a shared base class or a static helper. But they read Sheet_ALL's instance state, _analysis and _drawGraphics, and they use helpers like CreateFont. The lightest fix is to make them internal and let Sheet2 hand its own analysis and graphics to a stripped-down Sheet_ALL instance built by a private constructor. The doc comment for that factory says CreateFont, ValueToString and MeasureString are the same across the three sheets. That is the assumption this approach depends on.

Other files change with this one. Sheet2 turns into one-line forwarders, the other Sheet_ALL partials open up their parsers, and SheetJP probably needs the same forwarding. I still need to check whether any of these parsers touch Sheet_ALL fields that the factory leaves unset. Tests should confirm that Sheet2's output for each forwarded node does not change.